Every caller of MenuBase's button and sprite helpers has to spell out the anchor and offset arguments, even when it just wants a centered element with no offset. That makes the menu-building code noisy, including the new mode-select hub and the scene builders. The helpers should place a button at the center with no offset by default, and a sprite at zero offset, when those arguments are omitted.

BuildButton today requires xAlign, yAlign, x and y. It creates the button at 0,0, scales it to fit, turns off autoRefreshPositionOnScaling, and then positions it from the anchors as percentage offsets. BuildSprite does the same placement without touch offsets, and also requires all four. Only depth and touchOffsets are optional now. Many callers probably pass UIxAnchor.Center, UIyAnchor.Center, 0, 0 by rote. Other helpers that change with this one are getting the same treatment: AddBackground gets depth and alpha defaults, and BuildSidebar gets a depth default.

I'll default BuildButton's anchors to Center and its offsets to 0. For BuildSprite I'll default only x and y and keep the anchors required, because sprites are usually pinned to a specific edge. Adding overloads would also work, but optional parameters keep one signature, and every existing call still compiles unchanged because the existing parameters only gain defaults and keep their order. A check should confirm that BuildButton(manager, name) gives the same position as passing Center, Center, 0, 0 explicitly, and that BuildSprite with an anchor pair but no offsets lands at zero offset from that anchor.